In the test city scene, the start house has no plot beneath it. When a player tears the start house down from the building panel, nothing is left in its place, so the site cannot be built on again. In the real game, demolishing it brings back a plot there that offers the house types. The scene should match: tearing down the start house should reveal a plot where the house was, and clicking that plot should open the choose panel with the housing options. That plot must not be released during period release the way ordinary plots are.

Right now the buildings setup attaches a Building to the start house under "Period 1/" + START_BUILDING. It then creates one plot object for each entry in PLOTS, with the plot-making steps written inline in the loop: a "New " + name child, a NewBuilding marked isAvailable, NewBuildingTints, a Highlight child, and a Collider button that calls BuildingClick. Nothing is ever created under the start house. start.newBuilding stays unset, so demolishing the house has nothing to reveal.

I'll move the inline plot-making into a small helper that returns the NewBuilding, so the loop and the start house share the same code. For the start house I'll call the helper with START_BUILDING and the two house types, HOUSE_SQUARE and HOUSE_RECTANGLE. The new plot goes inactive with isAvailable false, and start.newBuilding points to it. The helper itself will no longer set isAvailable, and the loop will not set it for the ordinary plots either. The start plot should also share the house's neighbours. Those are only filled in by the neighbour-wiring pass further down, so I'll copy start.neighbours onto it after that pass rather than at creation.

The edge case is the building manager. It fills plotsReleaseOrder by walking every plot under each period that has a NewBuilding. Once the start plot exists, it would be picked up and released like any other. So the release order has to skip plots whose isAvailable is false. I prefer that over keeping the plot outside the period hierarchy, because the game's paths address it as PERIOD_1 + "New " + START_BUILDING.

The test should pin the player-visible flow. After skipping the tutorial, clicking the start house and pressing Delete removes the house and pays its price. Then clicking the revealed "New" plot's collider opens the choose panel, listing the housing type. It's probably also worth checking that the plot's number of release steps is unchanged, though that still needs a look.